Store items built from the offline catalogue carry only their id and quantity, with no price and no old price. Items sold for a game currency such as gems cannot show their cost or their discount. Each item should take its price in a game currency and the regular price the catalogue replaces, with no price when the catalogue gives none in a game currency.

Right now the constructor that takes a catalogue item sets IsValid, Id and Quantity, and nothing else. Price and OldPrice are left at their defaults, yet the catalogue has both. Each item lists billing methods, and each method has ItemPrices and, optionally, ReplacedPrices (the priceReplaced entry). Their currencies are strings. Some, like USD, are platform money. Others, like GEM, name a CurrencyType. Only the game currencies belong in a Price, so I flatten the prices across all billing methods and take the first whose currency parses as a CurrencyType. If none does, the result is null. That way an app-store-only item has a null Price instead of a wrong one.

ReplacedPrices is often absent, so a null list has to count as empty. The price is a decimal in the catalogue and gets cast to int, so a fraction would be cut off. That is fine for gem amounts. The same helper serves both fields so they follow one rule.

A test should load a catalogue with an item priced in USD and in GEM 30, and with GEM 45 replaced. It should expect GEM 30 as the price and 45 as the old price. A USD-only item should have a null Price.